The page-size element name for section properties is exposed under an opaque code-like field name, `n7D0C`. This makes the formatter code that builds a default page size hard to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

When the body's last child is neither key 4654 nor a local name of "sect", the formatting code builds a default section-properties element. It creates a child from `StructureNames.n7D0C` and sets width 12240 and height 15840 through `n785A` and `n785B`. The names container assigns `n7D0C = pgSz`, so the field is the page-size name, but a reader can't tell that at the call site. A comment there already says named fields should be joined to the codes. `SectionPropertiesElement` is exposed as a property forwarding to `SectionPropertiesName`.

I'll rename the readonly field itself to `PageSizeElement` and keep it a plain field rather than adding a forwarding property, since nothing else names it. Both the assignment and the formatter use have to move together. I'll leave `n7D0D`, `n785A` and `n785B` alone for now. Other references to `n7D0C` probably still need a search. No behaviour changes, so the existing output tests should pass unchanged. A check that the default sectPr still carries a pgSz with those dimensions would pin it down.